The water trim form shuts itself by disposing while it is still shown as a modal dialog. Under Mono this can leave the main screen disabled afterwards, so the operator cannot use it. The form should close normally in every case: Finish, the alarm check, and the mix phase moving to Standby, Prewet or WaitingForCement. The main screen must be usable again after each of these.

Right now the trim form calls Dispose() to shut itself. It does this in four places: in TerminateTrim, which clears ClassWaterControl.TrimActive first, and in the timer's switch on the MixStatus values Standby, Prewet and WaitingForCement. The caller opens the form with ShowDialog. Under Mono, disposing a form in the middle of ShowDialog probably skips the normal end of the modal loop, so the owner stays disabled. The same problem is being fixed in the other dialogs. I'll change every Dispose() here to Close(), which ends the modal loop properly. I'll also update the header comment and the TerminateTrim summary so they say "close" rather than "dispose".

Close() on a modal form only hides it and does not free it. So the code that opens the trim form with ShowDialog now has to call Dispose() on it after ShowDialog returns. If it doesn't, the form leaks. The timer can still fire once after Close, and then Close might run again; calling Close() twice on a closing form should be harmless, but I should check that. TrimActive still gets cleared only in TerminateTrim, and the mix-status paths still don't clear it. A test should open the trim form modally, push the mix status to Standby, and check that ShowDialog returns and the owner form is enabled again.